In a Survive race, if a minion sits in the racer's lane level with the finish, the racer never registers crossing the finish line, so the rewards screen never appears. A minion that happens to be ahead in the lane should not be able to stop the race from ending. The race should still reach the rewards normally, without errors.

Each minion carries two trigger boxes, StartAutoAttackMinion in front and StartAutoAttackMinionBack behind. Each is centred 0.15 up with a height of 1.4, so it runs from about 0.55 below the minion to 0.85 above it. The comment places them between the racer's ray origins at y 20.11 and 23.11. That means the racer's upward ray starts just below the box and runs into it. When a minion is ahead in the lane at the finish, that ray probably hits the trigger instead of the finish, so postavljenFinish is never followed by the rewards.

I will lower the centre to -0.15 and make the height 2. The top stays at 0.85, so the boxes remain below the downward ray origin (23.11) and the minion's own origins (21.89 up), and the auto-attack behaviour should be unchanged. The bottom drops to enclose 20.11. A ray that starts inside a collider does not report it, so the upward ray passes through to the finish. I prefer this to filtering triggers or layers on the racer's raycast, because that could affect other detection I would need to check. The 2-32 reach and the 2-unit width stay as they are. A test should start a Survive race and spawn a minion in lane 1 at y 20.89, level with the finish. It should then assert that RewardsTxt is drawn and that no errors are logged.